The hand-written render methods in the client components name their builder parameter `__builder`, and nested fragments use `__builder2` and `__builder3`. The double-underscore names are hard to read, look out of place in code we maintain ourselves, and make it harder to see which builder belongs to which scope. The ask is to give these builders plain descriptive names across the components, including `PropertyEditorNew`, without changing what any component renders, its sequence numbers, or its behaviour.

`PropertyEditorNew.BuildRenderTree` takes a `RenderTreeBuilder` called `__builder`. If `_propertyHandler` is set, the method hands the handler's output to `AddContent` and returns. Otherwise it writes a `velvodor-property` div with a humanized label and a "No handler registered" paragraph that shows `Property.Type` and `Property.ValueType`. The only problem is the parameter name, which reads poorly and does not match how the rest of our C# code is named.

The fix is a plain rename to `builder`, keeping every call, argument and sequence number exactly as it is. Sequence numbers drive Blazor's diffing, so renumbering or reordering would be a change in behaviour, not a cleanup. This method has no nested `RenderFragment`, so one name is enough here. In sibling components such as `ItemEditor`, `VelvodorToast` and `AlbumBrowser`, nested lambdas get `childBuilder` and `innerBuilder`. Those names should not shadow the outer `builder`, even though C# allows a lambda parameter to reuse an enclosing local or parameter name. Those files also swap `RuntimeHelpers.TypeCheck` wrappers for direct values and tidy their `using` lines, which fits the same readability goal.

I can leave the comment about `GetValue` and `SetValue` as it is. Nothing outside the method refers to the parameter name, so callers are unaffected. No new test is needed. The project compiling is the main check, and an existing render or snapshot test, if there is one, should still produce identical markup for both the handler and no-handler paths.